Background traces run by the recorder service are only partly covered and partly unreliable. Today they are exercised only with a repository table, and nothing guarantees that a background trace can write to a plain log file. Deleting one should remove the trace from the server too, not just from the service's list. The server-side list should show each trace once. Stopping an already stopped service must be harmless. A server error met by the service should reach the client as the normal Analysis Services exception rather than getting lost.

The service test installs, stops and restarts the recorder service. It then starts a "longrun_" trace into a repository table, checks that the trace appears among the manager's server-side traces, runs client queries, deletes it and checks that the service's background list no longer holds it. The gaps are what it lets slip. Assert.Contains would pass even if the trace were listed twice, for example once from the service and once from the server. Checking only GetBackgroundTraces after DeleteTrace says nothing about the trace still running on the Analysis Services server. A second StopService on a stopped service is never tried. Background mode without RepositoryConnection is never exercised, and that is probably the path most likely to break, because the service then has to write the trace file itself.

I want to tighten the existing scenario rather than add a parallel one, since the service is already installed and running at that point. Assert.Single pins that a trace appears exactly once. A null from GetServerTrace on a fresh AnalysisServicesClient pins that the delete reached the server. For the file case I start a QueryBegin trace with BackgroundMode set and no repository, run one other-client query, and wait until the file exists and contains the query text. I wait instead of reading once because the write happens asynchronously in the service. Then I delete it. Calling ServiceInstaller.StopService on the stopped service must not throw.

Error propagation matters too. Asking the service for background traces on an unreachable server should throw Microsoft.AnalysisServices.AmoException on the client. The service side probably needs to carry the error across with its original type. Whatever code makes these pass lives in the service and the client manager, and those still need a look.